Two test helpers, AtBase in ProductionTests and AtBase in HeroesTests, each repeat the same long setup. It signs Aria up on a fresh run, enters the base, edits server.json, and restarts on the same folder. Each test suite should be able to get a run at the title with its own server edits, without copying this sequence.

Both AtBase helpers repeat the same steps. Each opens a throwaway GameRun, starts the server, signs up "Aria", enters the base and waits 330 frames, then keeps the Folder. Each then parses server.json with LitJson, applies its own edits and writes the file back. Finally each opens a new GameRun on that folder, starts it and waits 400 frames before its own title clicks. Only the edit and the later clicks differ. I'll put the shared part in a static method on GameRun that takes an Action over the whole root JsonData and returns the run at the title. It takes the root and not one save per player because HeroesTests adds a "lender" entry under players. ProductionTests only rewrites each player's save.

The "frames 400" wait moves into the method, so each caller must now start from "send TitleManager OnStartButtonClick". The first run has to be disposed before server.json is read. The existing tests staying green, including the MapEditor assertion in HeroesTests, is what shows the refactor is correct.